When the database is unreachable or refuses the connection, two operations on the table/dish screen crash the application instead of failing gracefully. This happens in the confirmation path that saves the table's dishes and in the handler that recalculates a grid row after an edit. The error escapes the existing error handling, so the user sees an unhandled exception rather than the usual message box, and for the row handler the failure is also not logged. Connection failures should be caught, reported and logged like any other error in these paths.

In both places the code creates a connection from ConnectionSettings.KetNoi(), then opens it and starts a transaction through clsData.BeginTrans. Both of those calls sit before the try block. If Open throws, for example because the server is down, or if BeginTrans throws, the exception never reaches the catch. So the MessageBoxEx report does not run, and in RecalculateRow the clsLogFile.ghi_API log does not run either. The exception then propagates out of a UI event handler. The finally block that follows the dialog-confirmed path is also skipped, because its try has not yet been entered.

My fix is to declare the transaction variable as null before the try and move both Open and BeginTrans inside it. The catch then has to allow for a transaction that was never created, so RollbackTransaction should run only when tran (or tran_noi_dung) is not null. I prefer this to wrapping Open in its own try/catch, because that would duplicate the reporting and logging that the existing catch already does. The finally block in the confirmation path will now run after a failed Open, so I need to check that whatever it does with BackupConnection copes with a connection that is not open. Probably it just closes or disposes it, which is harmless. I should also look at what the finally after RecalculateRow does, since the hunk ends before it.

A test should simulate a connection that fails to open. It should check that the error dialog appears, that the row handler writes its log entry, that no rollback is attempted on a null transaction, and that nothing escapes the handler.